Importing a workbook fails when the file is open in another program, such as Excel, even though the importer only reads it. A failed sheet can also leave a null entry in the list of imported sheets. Both should be fixed so a read-only import works and the sheet list holds only real results.

Right now the workbook is opened with SpreadsheetDocument.Open(FileNameX, true), which asks for write access. If another program has the file open, that open fails, and the outer handler reports it as an error. The code never writes to the document, so I can pass false and open it read-only. A file that truly cannot be opened still fails at that call and is still reported by the same outer handler. Whether a file locked exclusively can now be read probably depends on how the other program holds it, so I should check that with a workbook open in Excel.

The second problem is that dataSheets.Add(rData) sits outside the block that handles a non-null result, so a null from ImportSheet still gets added. I'll move the add inside that block. I'll leave numImported++ and the progress update where they are, so the count still goes up for every sheet. Later code that uses dataSheets probably assumes no nulls, and that still needs a look. A test should cover two things: opening a workbook held open elsewhere, and importing a sheet where ImportSheet returns null, then checking that dataSheets has no null entries.